When an operation runs across several repositories with a busy body attached, the per-repository progress increments are split by integer division. For counts like three they add up to less than 100, yet the busy body expects a total of 100. The full amount should be allotted.

Right now, when busyBody is non-null, the code computes increment as 100 / repCount and fills an array of repCount slots with that value before handing it to BusyBodyManager.start. The existing comment even admits that three repositories get 33 each, for 99. Any repCount that doesn't divide 100 evenly loses the remainder, so the total falls short of what the busy body needs. I'll add 100 % repCount to the first slot so the sum is exactly 100. That is simpler than spreading the remainder one unit at a time over the first few entries. The first entry just ends up a bit larger, which matters little for a progress indicator.

This only holds if repCount is at least 1. With zero, both the division and progressArray[0] would fail. Probably an earlier check guarantees a positive count, but that still needs a look. A test should assert that the array handed to BusyBodyManager.start sums to 100 for counts like 1, 3, 7 and 100.